The menu code that builds recipe option buttons uses a throwaway local name, `aux`, for each instantiated option object. Other scripts in the project are being moved to descriptive, prefixed local names. This loop should match that style, so the code reads consistently and makes clear what the variable holds. Behaviour must stay exactly as it is.

In `MenuCreacion`, the loop over `recetas` instantiates `prefabsOpcionesCreacion` under `contentOpciones.transform`. It keeps the result in a local called `aux` and reads `ControladorOpcionCreacion` from it. It fills in the recipe, material and sprite. It then clears the `Button`'s onClick listeners and adds two: `CambiarBool` first, then `AsignarCreacion(cOpcionCreacion)`. The name `aux` says nothing about what the variable holds. It also clashes with the convention used in the sibling scripts, which pair a `g` prefix for GameObjects with a `c` prefix for controllers. `cOpcionCreacion` in this same loop already follows that convention.

I'm renaming `aux` to `gOpcion` in every place it appears inside the loop body. I'm leaving the order of the listeners alone, because the comment above them relies on `CambiarBool` running before `AsignarCreacion`. I'm also not touching the repeated `GetComponent<Button>()` calls, so the behaviour stays identical. The variable is local to one iteration and the lambdas capture `cOpcionCreacion`, not `aux`, so nothing outside the loop changes. There is no logic to test. A compile check and a quick click on a recipe option, confirming the recipe is still assigned, are enough.